Writing or rewriting a tag sometimes goes wrong. Results from one tag report entry carry over into the next entry. A report that already answers the write can also be handled as an ordinary inventory read and trigger another write attempt. Each write should get one clean, correct response.

In the loop over TRDList, each TRData's subparameters fill ReportAccessSpecId, WriteOperationResult, KillOperationResult and ReadOpSpecResult. None of these is reset between entries, so an entry with no op-spec result can pick up the previous entry's write or kill result. I'm resetting all four at the top of each iteration. That is cheaper and clearer than clearing them at every exit path inside the Select Case. After the loop, in the WritingTag and RewritingTag states, HandleWriteTagRead(EPCTagList) runs on every report. A report that carries the write result is therefore treated again as an inventory that looks for the single tag to write.

To stop this, I gate HandleWriteTagRead on WriteOperationResult being Nothing, so only a plain inventory report starts the search for a tag. I should check that WriteOperationResult is still set when this code runs. Right now it holds the last entry's value, which is probably the one that matters. A test should check that a write, and a rewrite after it, each produce exactly one "written" response with the expected EPC, and that the field then holds only that tag.